When several songs are grouped into one album, the track index times come out wrong. Each track is marked at the point where it ends, so with songs of 200 s and 100 s the tracks show 3:20 and 5:00 when they should show 0:00 and 3:20. Seeking and track display for grouped albums are off as a result. The same file also leaves BASS streams and TagLib file handles open after reading a file's info or cover art, and those should be released.

In the grouping loop over `songs`, `secs` is increased by `song.Length` before the `Index` is built from `secs / 60` and `secs % 60`. So every index carries the running total including the current song, which is its end, not its start. The existing comment even documents this: 200 s and 100 s become 3:20 and 5:00. The fix is to build the index from `secs` first and add the length afterwards, so the first track starts at 0:00 and each later one starts where the previous one ended. I considered subtracting the length inside the index call, but moving the increment is simpler and keeps `secs` a plain running offset. I also need to rewrite the comment so it says the start is taken before the length is added. A test should check that two grouped songs get index seconds of 0 and then the first song's leftover seconds. With a 200 s first song that would be 20, and with a 3 s first song it is 3, which probably matches the test fixture's lengths.

While I'm in this file, I'll fix two leaks. The DSD info path reads the rate from `chanDSD` and returns without freeing it. The length path creates `stream` with `BASS_StreamCreateFile2` and never frees it either. Each one needs a `BASS_StreamFree` once its value has been read. The TagLib `File` created for the cover art also stays open, so I'll make it a `using` declaration to dispose it on every exit path, including exceptions inside the try.